Starting or restarting a chapter should always use the first save slot. Today the restart path and the open path in this popup both pass along whatever slot the current save data carries, and so does the similar open path elsewhere. A player can end up loading, or restarting into, an unexpected slot. Chapter entry should consistently target slot 1, so progress lands where the game expects it.

Both flows in this popup take the slot from `saveData.SaveSlot`. On confirmation, the restart flow calls `RequestUserStoryRestart` and the open flow calls `RequestUserStoryOpen`. Each one then reloads with `GameManager.Instance.LoadSaveData` using that same slot before calling `StartGame`. The slot is whatever the current `saveData` happens to hold. If that object came from a different slot, the server request and the local reload both follow it there. The callback also reads `saveData` before reassigning it, so the reload depends on the old object's slot.

I want chapter entry pinned to slot 1, so I pass the literal `1` to both the API call and `LoadSaveData` in each flow. The two calls have to agree, or the server would update one slot while the client reloads another. A shared constant would be tidier, but a literal keeps this small. The open flow in the other popup has the same pattern and needs the same fix. Nothing else changes: the loading indicator, the hide, and the null check before `StartGame` stay as they are. A test should check that both the request and the reload use slot 1 even when the incoming `saveData` holds some other slot.